When a signed-in member pays an order with a gift card, the card they just entered does not show up in the payment methods list, so they can't see that it is chosen. It should appear there, ticked, the way a saved card does. Separately, when a member's A-List plan pays for one of several adult tickets, the order summary still prices that ticket like the others. It should be labelled as covered by the plan, with nothing to pay, while the other ticket keeps its price. Refunding a plan-paid ticket should show $0.00 back.

Right now, when the gift card screen is opened for the order rather than the wallet, SaveGiftCard only calls CheckoutViewModel.AddPaymentGiftCard. The payment methods screen probably lists the wallet's gift cards, so a member's card attached this way never appears there. The order summary writes every item as quantity, name and item.Total formatted as currency. It does not tell apart a ticket that the member's plan has paid.

For the gift card, I could teach the payment methods screen to also list checkout-only gift cards. But that screen already draws from the wallet, and a member would expect to keep the card anyway. So when not in _walletMode and ApplicationStateService.UserIsSignedIn, I also call PaymentViewModel.AddGiftCard before the checkout call. Guests have no wallet, so they keep the old path. Wallet mode already adds the card once, so the condition must skip it there to avoid a double add. The checkout result still decides success. I'll also update the activity's header comment to say a member's order gift card goes into the wallet too.

For the summary, the line should show a resource string, order_summary_waived, when the item is waived, and the price otherwise. The item model probably needs a Waived flag filled from the order data. I need to check that two adult tickets come back as separate lines, one waived and one not, rather than one line with quantity 2.

In the tests, PayWithGiftCard should wait for the payment methods list to show "Gift Card" ticked in cb_default, instead of a zero total. Any caller that pays as a guest would then stall, so I need to look at who uses it. The refund test should confirm the plan-paid adult ticket refunds $0.00. A new test should pick two seats as alex and find one "1 x Adult ticket  A-List" line and one priced adult line on the summary.